When a CSV file has records of different lengths, the table read from it comes out ragged. Each row is only as wide as its own record, and the columns do not cover the longest one. Every row should have the full width of the widest record, with the shorter rows padded, so the table stays rectangular for display and editing.

Right now the CsvTable reading loop adds a row for each record and calls row.EnsureColumnCount with that record's length. A short record gives a short row and a long record gives a long row. Nothing grows table.Columns, and rows read earlier are never widened when a longer record turns up later. The cause is that the sizing happens per row, not per table. Instead I'll check table.Columns.Count against the record length. When the record is wider, I'll call table.EnsureSize with the current row count and the new width. That should pad every existing row, including the one just added, and grow the columns in the same step.

I'm relying on EnsureSize padding rows that already exist, which needs a look. I also need to check that rows added later through Rows.AddNew come out at the current column width, because a shorter record after a wider one never takes the resize branch. The header path should also be checked for how it sets the column count.

A test should pin down three things: a file whose second record is longer than the first gives a rectangular table, the earlier rows are padded with empty cells, and the column count equals the widest record.